Forms set their button access in Load. Load can hide a form, but showing a child under a restricted group makes it visible again, so the gating does not hold once the window really appears. The test helpers only fake Load on hidden windows, so they miss this. Tests need to show children for real, raise Shown as well, and type into a box the way a user does, entering and leaving it, so phone-mask handling gets checked.

Today Ui.Open clicks a menu item, picks the new MDI child from main.MdiChildren, and raises only OnLoad by reflection, because a child of a hidden MainForm never shows. That is no longer enough. The forms are moving their setFormAccess call from Load to Shown, since Show makes a form that Load hid visible again, so Open must raise OnShown after OnLoad. I split out a private Opened helper for the click-and-find part so that Open and a new Show can share it. Show cannot reuse the hidden main, so it makes a visible host form with IsMdiContainer set and reparents the child to it before calling Show. That way the real Load/Shown order runs and Visible can be asserted.

Setting Text directly skips the Enter and Leave logic where the phone box picks its mask and warns about short numbers. Type raises OnEnter, sets Text, then raises OnLeave. The tests should check that a group limited to view sees its buttons disabled on a really shown window, that a form with no access stays invisible, and that typed 7- and 10-digit numbers are stored whole.